In the store wield serial data access code, the list-loading methods leave their data reader open after reading rows. Each reader should be released before the connection is closed, so readers do not linger or interfere with later commands on the same connection or transaction.

Three methods in this class share one pattern. Each runs a command, loops over iDataReader.Read() to build lstStoreWieldSerialModel through ConvertDataRowToObject, and then calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran) before returning the list. The reader itself is never closed. How CloseConnection handles the connection and sqlTran still needs a look. If it commits or leaves the connection in a pool while the reader is open, the provider may complain about an open reader on the connection, and the reader's resources stay held until it is garbage collected.

The smallest fix is to call iDataReader.Close() right after the read loop and before CloseConnection in all three methods. Wrapping the reader in a using block would also work, but an explicit Close before the connection call keeps the order visible and matches the existing style. An exception thrown during reading would still skip the close, so a try/finally is worth thinking about later. A test should check that the reader is closed before the connection is released.